Settings are currently loaded from and saved to the streaming assets folder. That folder is read-only or not a plain file path on some platforms, so saving can fail and settings don't persist between runs. Settings should be stored somewhere the app can reliably write and read back.

Right now LBSetting builds the settings file path from Application.streamingAssetsPath plus s_setting_file_name. It does this in two places: the load path, which checks File.Exists before parsing with XmlDocument, and Save. The streaming assets folder is meant for content that ships with the build. On some platforms you can't write to it, or it isn't reachable through File APIs at all. So Save may throw or silently fail to persist, and the next load won't find the file. Application.persistentDataPath is the location Unity intends for per-user writable data, so both paths should point there.

Load and Save must use the same base, or a save would never be read back. A first run simply finds no file there, and the existing File.Exists guard already handles that. I should still check whether anything seeds defaults from a shipped settings file in streaming assets. If so, that data would no longer be picked up and might need to be copied over. A test should save a value, re-initialize, and confirm the value is read back from the persistent location.